The pet's microphone keeps its live recording in a private field that nothing outside the script can reach. Tests, the inspector and other game code can only watch the audio source, so there is no way to check what is being captured while the pet listens. The wanted outcome: the pet's audio source holds the live recording while it listens and records, then holds the pitched-up playback afterwards. That lets the whole listen, record and repeat cycle be observed in one place.

Right now ProveriSlushanje starts the microphone into a private AudioClip, snimak. Glasnoca samples the last 128 samples of that clip to measure loudness. The recording step ends the microphone, copies trajanje seconds from pocetak into a new "Ponavljanje" clip, and only then puts anything on izvor. So between starting to listen and playing back, the AudioSource has nothing to do with the recording. Anything that inspects izvor sees either nothing or the previous playback.

I'll drop snimak and assign Microphone.Start's clip straight to izvor.clip. Every read of the recording, in Glasnoca and in the copy before playback, goes through izvor.clip. The doc comment should say that izvor holds the recording and then plays it. I'm not keeping snimak alongside as a mirror. Two references to the same clip could drift apart, and one owner is simpler.

The order in the recording step matters. GetData has to run on izvor.clip before izvor.clip is replaced with ponavljanje, and it does. izvor now has to be assigned before ProveriSlushanje runs, not just before playback. Any scene or test setup that wires it late will probably need a look. If the previous playback is still running when ProveriSlushanje is called again, swapping the clip probably interrupts it. That seems acceptable, since listening starts fresh anyway. A test should pin down that izvor.clip is the microphone clip right after ProveriSlushanje. After recording, it should be a clip named "Ponavljanje" whose sample count is at least 1 and matches trajanje times frekvencija.